The calculation-arc loader parses weight, order and priority with an explicit culture, and this is the only reason it imports System.Globalization. The maintainer wants those three reads to use plain double.Parse without the extra import. The comment on the weight read should state plainly how that parse behaves, both for a missing weight attribute and under locales that use a comma as the decimal separator.

Right now the loader reads the xlink from and to labels, then calls double.Parse on the weight attribute with CultureInfo.InvariantCulture and no null check. It does the same for order and priority, but only when those attributes are present. The System.Globalization using exists only for those three calls. Dropping the culture argument lets the import go, and every read becomes the same bare double.Parse(string) call. The null checks on order and priority stay as they are, and weight still has no guard.

This does change behaviour, so the comment has to say so rather than hide it. With the current culture doing the parsing, a value like "-1.0" can be misread where the decimal separator is a comma. A missing weight still throws as before. I'll extend the existing weight comment to name both hazards, so anyone reading the code sees the risk. A test should fix the current behaviour in two cases: parse an arc with weight "-1.0" once under the invariant culture and once under a comma-decimal culture, and check that an arc with no weight attribute throws. Other callers that expect invariant parsing of these values probably need a look as well.